The download path breadcrumb code in the VR player UI is hard to follow because its locals and one field have placeholder names such as temp, tempPos, dummy, monDel, obj, dummy1, dummy2, lDummy and rDummy. Someone reading the field class or its controller cannot tell what a value holds without tracing it back. Rename these to say what they are: the truncated display string, the button's corner positions, the arrow position, the parent button, the child object, the left and right edges. Behaviour must stay exactly the same. This is a readability cleanup only.

The path field class builds a breadcrumb button for each folder. GetDisplayContext cuts a label longer than maxLength down to maxLength minus the length of separate and then appends separate. Awake places the arrow at the button's width and checks whether the parent carries a UI Button. The per-frame update reads the button's world corners into a BoxInfo and passes it once to OnPosUpdated. The destroy path hands the child GameObject to controller.AddressFieldOptCb and then destroys it. All of this works. The problem is the names: temp, tempPos, dummy and monDel say nothing about what they hold. tempPos in particular is not temporary. It is a class field that keeps the button's left-top corner, right-top corner and position, so buttonPos is a better name.

I am choosing plain renames over restructuring. I could fold GetDisplayContext into early returns or drop the arrowPos local, but either would mix a logic change into what should be a zero-risk cleanup. Renaming each identifier in place leaves the control flow identical and easy to check by eye. The new names follow each value's role: displayContext, buttonPos, arrowPos, parentButton, child.

The controller that changes with this class has the same problem, so I am fixing both together to keep the naming consistent. In that class, dummy becomes buttonObject where a button is instantiated and fieldObject in the removal loop. In the edge check, dummy1 and dummy2 become leftEdge and rightEdge, and lDummy and rDummy become localLeft and localRight. The deviation padding and the comparisons against holder.left.x stay untouched. buttonPos is private, so the rename should not reach any other file, but a project-wide search for tempPos is still worth doing in case a serialized reference or reflection uses the name. Because the field is not public or marked serialized, Unity serialization should not be affected.

No behaviour changes, so tests only need to confirm that nothing moved. They should pin down three things. GetDisplayContext returns an empty string for null or empty input, returns short strings unchanged, and returns a string of exactly maxLength for long input, ending in separate. OnPosUpdated fires once with the corner values and is then cleared. Destroying a field still calls AddressFieldOptCb with the child before the child is destroyed.